When book-wise invoice numbering is turned on, new sale inquiries still get the next order number counted across every book of the same entry type and code. Each book should keep its own order number sequence, so that numbering follows the configured book-wise setting.

Today, when txtOrdNo converts to zero, the code builds a where clause on SaleInqMst that filters only by Entry and Code. It passes that to BaseClass.GetMaxNumber for OrdNo and assigns the result to the current bound record. The book is ignored, so even with BookWise_InvNo set to "Y" the sequence is shared across books. The comment above it says the same thing. I add the book filter only when BookWise_InvNo is "Y", using isnull(BookId,0) compared to cboBookId.SelectedValue.ToInt32(). That way the shared-sequence behaviour stays unchanged for installations that don't use book-wise numbering. I also update the comment to match.

One edge case is an empty book selection. SelectedValue then probably converts to 0, which matches rows with a null BookId, and that seems acceptable. A test should check that with the flag on, two books each start their own sequence, and with it off, numbering still runs across books.